The main window lets staff record a vehicle coming in and look at history, but there is no way to record a vehicle leaving. The navigation shows Dashboard, Vehicle In and History, with an empty slot between Vehicle In and History. Staff need a Vehicle Out page, reached from that navigation, where they find the open booking, collect what is due and record the exit. It should behave like the other pages: selecting it shows only that page and highlights its button, and it is cleaned up when the window closes.

Today the form builds three pages in its constructor: home, vehicleIn and history. Each is docked to fill, starts hidden and is added to panelContent. ShowPage sets each page's Visible flag by comparing the selected button against btnDashboard, btnVehicleIn or btnHistory. It then runs LightTheme.Navigation over those three buttons so only the selected one looks active. On close, the same three pages are disposed. The layout code places the navigation buttons at 12, 62 and 162, so the slot at 112 is empty. That is where the exit page belongs.

The exit page itself is a new user control, UC_VehicleOut. It handles lookup by plate, serial or FASTag, the payment paths, and the exit call. The cash confirmation prompt it relies on currently throws NotSupportedException, so that prompt needs a real implementation too. My job in this form is only to host the page. I could open it as a separate dialog or add it under the Tools menu. But the Tools menu is meant for forms that nothing else opens. Exit is a core daily flow, like Vehicle In, so it gets the same treatment: a field, a hidden docked instance in panelContent, a navigation button at 112, and one extra comparison in ShowPage.

Every place that lists the pages has to include the new one, or the page misbehaves in a specific way. If it is missing from ShowPage, it never becomes visible, or its button never gets the highlight. If it is missing from the dispose list on close, the page lives on after logout. That matters more here than for the other pages, because the page binds to the OUT lane RFID reader and runs timers. I also need to confirm that NavigationButton connects the click to ShowPage the same way it does for the existing buttons. Otherwise the new button appears but does nothing.

A test should open the form and select the new button. It should then check three things: only the Vehicle Out page is visible, only its button is styled as selected, and switching back to another page hides it again. A second check should close the form and confirm the page has been disposed.